The server boot test asserts that GlobalDataKeeper.totalLevel is exactly 18. That number is hard-coded, so the test breaks whenever a level is added to or removed from the bundled level data, even though nothing is actually wrong. The check should follow the real level count, so adding levels never needs a test edit.

Right now the test in ServerTests boots the game and checks several values: the localization version, the contents of English.txt, the count of buyableItems, and that totalLevel equals the literal 18. The literal ties the test to how many level assets exist today. The value it should match is the number of level assets the game ships, and those probably live as resources under "LevelsXML". I'll compare totalLevel against Resources.LoadAll("LevelsXML").Length. That keeps the assertion meaningful without freezing a count. I'm leaving buyableItems at 19 because only the level count is in scope.

The risk is that the test now mirrors how totalLevel is probably computed. If the game derives it from the same folder, the check becomes close to tautological. I should look at how totalLevel is set. If it comes from the server payload or a separate counter, the comparison really does check that the two agree. I also need to confirm that "LevelsXML" holds only level files, since any extra asset there would throw off the count.